Warehouse pickers in the stock windows, such as the stock-spec picker opened from a new "other" stock-out, should list only the warehouses the signed-in user works with. Those warehouses should be fetched from the server when the window opens, not filled in some other way. Users should not see or pick warehouses outside their scope. The scripted host tests that open these windows must then expect this fetch, supply a reply for it, and keep passing.

Today the other-stock-out test opens StockOutOtherWindow, hits the warehouse and goods checks, picks warehouse 1, and opens StockSpecSelectWindow. It expects the modal open to be followed straight away by CALL wms.StockSpec.query. The canned data answers only the spec query, the stock-info lookup and the create call. Once the picker window loads the user's warehouses as it opens, the host sees an extra call, setting.Warehouse.mine. The test has no canned reply for it, and the expected sequence is wrong.

So I give the test data a setting.Warehouse.mine reply that lists warehouse 1. That matches the warehouse the script already sets, so the later getZoneList [1] and getStockSpecInfoAdapterHasReserveNum [1,9,0,0,21] calls should keep their arguments. I am not loosening the check to ignore unknown calls. I tighten the expected text to OPEN StockSpecSelectWindow modal, then CALL setting.Warehouse.mine with empty arguments, then CALL wms.StockSpec.query. This pins down both that the fetch happens and that it comes before the spec query, so the list is loaded before goods are searched. The alert counts, the goods count of 2 and the single create call should stay the same.

The same need reaches other suites: stock transfer, pack, print service, position optimize, stock collect and supply pre-task. Each gets a Warehouse.mine entry in its data. Where a window appears to no longer settle on warehouse 2 by itself, the script probably has to set it, through #warehouse_list or the warehouse_id query field. How each window picks its default I still need to check against the window code.